The generated racing achievement node message, with fields NodeId, Status and ConditionCounter and sitting at index 796 of the schema's message list, no longer builds. It still looks for the shared Endfield reflection class and the RacingAchievementStatus enum under ProtoTemplate, but the protocol types now live together elsewhere: the reflection class in the global namespace and the enums in BrilaLia.Protocol. The message should compile and bind to those shared types, and its descriptor lookup and wire behaviour should stay as they are, so that racing achievement data can still be read and written.

Right now this message reaches two outside types through full global:: paths under ProtoTemplate. The Descriptor getter returns global::ProtoTemplate.EndfieldReflection.Descriptor.MessageTypes[796]. The Status field, its property, the hash, the write and size checks, MergeFrom and the case 16 parse branch all name global::ProtoTemplate.RacingAchievementStatus, and most of them compare against its RacingStatusNone member. Everything else in the class only touches pb, pbr and its own fields.

The protocol types are being brought together in one place. Other generated messages such as CsFactoryOp are moving the same way: references to global::Beyond.EndfieldReflection become global::EndfieldReflection, and Beyond.FactoryOpType and the Csd payload types become their BrilaLia.Protocol counterparts. Newer generated files like BattleBlackboardFloat and ContextBlackboard already declare namespace BrilaLia.Protocol and reach global::EndfieldReflection directly. Once the old ProtoTemplate reflection class and enum are gone, every fully qualified reference to them in this file points at nothing.

Every reference here is global::-qualified, so a using directive or an alias would change nothing. The paths themselves have to be rewritten, matching the form the other generated files use: global::EndfieldReflection for the descriptor and global::BrilaLia.Protocol.RacingAchievementStatus at each enum use. I won't touch field numbers, tags, comparisons or logic, so the wire format stays the same. The enclosing namespace declaration of this file is a separate question. I still need to check whether this class is meant to move into BrilaLia.Protocol too, and what that would mean for anyone calling it by its current name.

Several things need to line up. Index 796 must still point at this message in the consolidated reflection class's message list, or Descriptor will quietly return some other message's descriptor. The comment beside the getter already warns about this. The enum in BrilaLia.Protocol must have a RacingStatusNone member, and it should probably still be zero. The hash, WriteTo, CalculateSize and MergeFrom all treat that member as "unset", so if it held any other value the default would be written and counted in the hash. The parse cast on ReadEnum keeps unnamed integers, and that still works as long as the new enum stays an int-backed enum.

Beyond this file, every other generated message that still names ProtoTemplate or Beyond types needs the same treatment. CsFactoryOp is already going that way, but I should search for any reference left behind. I also need to confirm that the consolidated reflection class exists in the global namespace and that its descriptor data lists this message at position 796.

A test should build a message with a non-zero NodeId, a non-default Status and a ConditionCounter, serialize it, parse it back, and check that it equals the original and hashes the same. It should also assert that Descriptor's name is this message's name, which pins down the 796 index. A message left at RacingStatusNone with zero ints should serialize to an empty buffer. A Status built from an integer with no named member should come back through a round trip unchanged.